The tutorial flow has no end-to-end coverage. Nothing checks that a new player starting from the tutorial save goes through its stages via the market. The route is the greeting, opening the market, buying a water habitat and placing it, and it should end with the tutorial marked complete and its info dialog gone. Nothing checks that skipping the tutorial at the greeting reports the skipped quests, ends the tutorial and leaves the player able to reach the lobby and see the tournament entry. Both paths should be pinned down so regressions in onboarding are caught automatically.

The existing tutorial tests drive a GameRun built from a saved state and assert on screen dumps, as in the layout check that bounds positions with InRange. Nothing covers the two ways out of the tutorial. I want two new facts, both starting from "tutorial.json". Each will wait for the screen dump and the recorded analytics-style actions instead of poking at internal state. That keeps them black-box and matches how the rest of the class works.

For the full path I wait for "tutor_hello" and check that the hint label is "tutor_open_market". Then I click the NPC dialog's button and the main screen's market button and wait for "tutor_buy_water_habitat". I select the third category cell (index [2]) and give the grid "wait 1" to populate before buying MarketElement_1. After that "tutor_place_habitat" should appear. Confirming placement finishes the first quest, and the last one follows, so I expect a "tutorial_completed" action with true. The quest dialog should then show without DialogTutorialInfo. The NPC dialog path is used twice, so I pull it into a constant, Npc. The skip test also uses QuestDialog and WaitForAction, which I expect the class already defines, but that still needs a look. The same holds for whether the WaitForScreen overload with a timeout exists.

For the skip path I click mSkipButton. I assert the exact "skip_tutorial" payload listing "first_tutor_quest" and "last_tutor_quest", so a change to which quests get skipped fails the test. I close the quest dialog and wait 5 for the transition, then go to the lobby. I give "mTournamentButton" a generous 60 because the lobby probably loads over the network. The timeouts are the fragile part. The 10s waits should be enough for local UI, but they may need tuning if animations lengthen.